The framing configuration view model no longer builds. It still refers to FrameHostType.Wall and ConfigurationType.None, but the enums now name these members WallFrame and NONE. The "link to wall" option and the "recalculate frame host end offset by main frame stud" option should show under the same conditions as before, so the configuration pages keep behaving the same once the project compiles again.

IsLinkToWallVisible is true when the frame host is a wall and the configuration type is neither none nor WoodLog and the join is not custom. Because && binds tighter than ||, GLOBAL_SETTINGS.OPEN_ALL_TREE alone also makes it true. The rule ruleRecalculateFrameHostEndOffsetByMainFrame is visible when GLOBAL_SETTINGS.IsFrameEndSplitsEnabled(ct, dpi) holds, ct is not none and GLOBAL_STATE.IsWall() holds, or again when OPEN_ALL_TREE is set. Both break only because of the member names: GLOBAL_STATE defaults FRAME_HOST_TYPE to FrameHostType.WallFrame, and GLOBAL_SETTINGS compares against ConfigurationType.NONE. I could add alias members to the enums, but that would put two names on one value, and other files are already moving to WallFrame. So I rename the references and leave the logic and grouping as they are.

IsFrameEndSplitsEnabled is true only for Wood, Steel and SecondaryFrame, so the NONE check in the end-offset rule is redundant. It is harmless, and I keep it. The second argument is passed as dpi while the method declares a Document. That still needs a look to make sure the call compiles. The method does not use the document. Tests should check that link-to-wall is visible for a WallFrame host with a Wood configuration, hidden for NONE and WoodLog and for custom joins, and forced visible by OPEN_ALL_TREE. They should also check that the end-offset rule appears for Wood on a wall and not for NONE.